A knife skin bought in the shop is only remembered until the app closes. After a restart the game falls back to the default knife, even though the choice was saved. The chosen skin should persist across restarts so players keep what they selected.

Right now SaveKnifeJson puts the Sprite reference into the KnifeSprite object, serialises it with JsonUtility under "KnifeSprite", and KnifeController.Awake reads that field back. Within one session this works, because JsonUtility can resolve the object reference it wrote. A Unity object reference in JSON does not survive a new app start, though. After a restart the field comes back null, and Awake falls back to the default skin. So the save only looks like it persists.

I'll store the sprite's name as a plain string next to the reference. Awake will then look up a loaded Sprite with that name through Resources.FindObjectsOfTypeAll. If no sprite matches, the sprite is null and the existing default fallback still applies. I'm keeping the reference field and the LevelNumber.knifeSprite assignment as they are. The shop test should pick a skin, restart with JsonUtility's written references cleared, click play, and still see "tomato1-knife0".